The UFO drop script has several private fields whose names are misspelled or read oddly: RewardTogive, OrigYpost and IconToUsed. Similar naming problems exist in the upgrade, unlock, scroll and spinner scripts, for example OnStarChecking, hasDoneToturial and a callback named MyCallback. These names make the code harder to search, read and review, and they invite more inconsistency. The fields should get clear, correctly spelled names that say what they hold. Behaviour, serialized data and the text shown to players must stay exactly as they are. Only the readability of the code should change.

In this script three private fields carry awkward names. RewardTogive is a double that holds the amount offered in the big rewards. It is set to twice MoneyManager's totalMoney for "Cash_Big" and to 15 for "RocketFuel_Big", and it is formatted into the popup text either through GetStringForValue or with a " Gold" suffix. OrigYpost stores the UFO's starting local y position in OnEnable. IconToUsed holds the sprite picked from rewardIcons when IconSelect is compared against the cumulative weights, and it is later assigned to each spawned drop's Image. The names are typos of what is meant: RewardToGive, OrigYpos and IconToUse.

Nothing here is broken at runtime. The problem is purely readability and searchability, and it is part of a wider cleanup. Other scripts get the same treatment. OnStarChecking becomes OnStartChecking. tempNumToQuickBuy and the temp locals in UpGradeScript get descriptive names. MyCallback becomes OnRestoreGlowColor. hasDoneToturial becomes hasDoneTutorial. For this file I keep the scope to a straight rename of the three fields and every place they are used.

I am deliberately not restructuring anything. The repeated GameObject.Find("Managers/MoneyManager") lookups and the GetChild index chains are tempting to clean up. Changing them would turn a zero-risk rename into a behaviour change, though, so they stay. I also keep the existing PascalCase style for these private fields rather than switching to camelCase, because the fields around them (UfoOffered, OfferPopup) use that style.

The main hazard in a Unity rename is serialization. All three fields are private and carry no SerializeField attribute, so Unity should not store them in scenes or prefabs, and renaming them loses no inspector data. The public fields coinWeight, gensWeight, bigcoinWeight, gens15Weight, rewardIcons, canGiveReward, OnStart and countdownSpawn do have serialized values, so I leave them untouched. The ES2 save keys in other scripts are strings such as "TotalUpgrades" and "SpinMultiplier", and they must not change. Only the identifiers change there. I should also confirm that nothing reaches these fields through reflection, SendMessage or an animation binding by name. Since they are private that is unlikely, but it still deserves a quick search.

OrigYpost is probably read somewhere in the file outside the regions I am editing, perhaps in the fly-up coroutine that returns the UFO to its original height. I need to find every occurrence of all three names, or the build breaks. The compiler will catch any I miss, because the old names will no longer resolve. The player-facing strings must stay exactly as they are, including "Watch a short video and Gain Free Cash", "Watch a short video and Gain Free Gold" and the " Gold" suffix.

As a check, I want the project to compile cleanly, and a quick play test to show the same behaviour as before. The UFO should return to its original y position. Small drops should show the right icon for "Cash" and "RocketFuel". The big-reward offer popup should show twice the current money for cash and 15 Gold for rocket fuel. The reward popup should show the same values. No automated tests seem to cover this MonoBehaviour, so a manual comparison of the offer and reward popups for both big variants is the practical check.